After a power cut during a base-game win, the game comes back with the win amount but not the win lines, so it neither shows the lines again nor pays them. The free-game and gamble totals are also lost. On restart, the round's lines should be shown and paid, and the free-game total should be paid at the end of the free game.

SaveBaseRecoveryCommand currently copies credit, bet, denom, language, the reel stops, sumWinAmount and haveRng into base recovery and then persists it. The stored record already has sumFreeWinAmount and sumGambleAmount fields, but this command never fills them. It also has no place for rng.winLineDatas. A restart therefore knows how much was won but not on which lines. The base game probably goes straight to idle instead of replaying the win, and the end of a free game has nothing to show on the trigger line. I will add a winLines field to the recovery interface, the class and the marshalled struct. The struct has a fixed-size char array. I will store the lines as serialized JSON because they are a variable-length list of detail objects, and a flat struct layout for them would be brittle. In the same save I will fill sumFreeWinAmount and sumGambleAmount.

On load, InitRecoveryDataCommand has to trim trailing NULs, deserialize only when the string is non-empty, and copy the lines to backupwinLineDatas when the round entered free games. Gamble-back has to zero sumGambleAmount so that a paid gamble is not counted again. A very large set of lines could exceed the fixed buffer, which still needs a look. The tests should check three things. A cut after a winning reply reaches SHOW_WIN_DONE and pays the line win. A cut during free games still pays the free total at the end. The credit is taken only once.